The server's "control", "da" and "hda" endpoints must carry callbacks back to the client: DA and HDA toolkits need them, and the configurator now needs UI callbacks on "control". The binding is defined inline here with its own size limits and timeouts. Host and clients should share one duplex binding definition so they cannot drift apart.

Right now netTcpBinding is a NetTcpBinding built in place. It has SecurityMode.None, message and buffer sizes at int.MaxValue, and XmlDictionaryReaderQuotas.Max. SendTimeout is 10 minutes and ReceiveTimeout is one day, because synchronous archive reads wait on meters and a client can stay silent for a long time. IServerControl is getting IUiCallbacks as its callback contract, so all three endpoints become duplex. I want the binding to live in one reusable type, DuplexTcpBinding, that HostServer and the clients both construct. Tuning the NetTcpBinding settings inline again would leave copies of them scattered. Once that happens, System.Xml is no longer needed in this file.

The risk is losing the limits. I still need to check that DuplexTcpBinding keeps the same security mode, unlimited sizes and quotas, and the long timeouts. Otherwise big HDA replies or slow archive reads would start failing. An end-to-end test should host DataServer through Loader.HostServer on a free port and connect a toolkit to "da" and "hda". It should check that callbacks such as cbSetItemValue arrive, and that the configurator's "control" channel opens with its callback.